On Windows 7 machines with the Realtek 8822CE PCI card, the start script installs Wi-Fi driver 2024.0.9.103, but the next start does not seem to recognise that driver as already present. It probably reinstalls it, or at least fails to report it as the best fit, on every boot. That wastes start-up time and fills the installer log with needless installs. The wanted result: once 2024.0.9.103 has been installed on Windows 7, later starts identify it by its driver file and keep it. The tests should also cover the Windows 7 path for the PCI card.

The PCI card test currently runs the start script once. It checks that the adapter is found as SparkLAN WNFT-237ACN, that 2024.0.9.103 installs with exit code 0, and that rtwlane.sys lands in System32/drivers at 11541800 bytes. It never runs a second start, so it doesn't check whether the installed driver is recognised afterwards. The harness also has no way to choose the Windows version: it sets only CONFIGURATION for the bash stub, so the run takes whatever version the stub assumes by default.

The cause sits in the installer. all_Win7driverVers lists v1036, v1034, v1031, v1030 and v1026, but not v2024, even though v2024 is what gets installed for the RTL8822CE. If the Windows 7 detection checks only the versions in that list when it compares the installed .sys size, then a 2024 driver on Windows 7 never matches. The run would then behave as if no known driver were present. The fix is to put v2024 into all_Win7driverVers, at the front to match the newest-first order of the others. I'd rather do that than special-case the 8822CE in detection: the list is plainly meant to be the set of versions that Windows 7 detection knows about. I still need to check how the list is consumed, to be sure position doesn't change which version wins when sizes match. I also need to confirm that v2024's Windows 7 sizes are set, so a size match can actually happen.

On the test side, I'll add a nullable windowsVersion field to the test class. Run passes it as WINDOWS_VERSION only when it is set, so every other test keeps its current environment. That depends on the stub reading WINDOWS_VERSION, which still needs a look. In the PCI test I set it to 6.1.7601. After the first run's existing assertions, I run again with no new devices; I'm assuming Run(null) leaves the device file as it is. I then assert that the log says "Current driver 2024.0.9.103 is best-fit" and does not contain "installed for". Between them, those two checks pin the bug: the driver is recognised, and nothing is reinstalled. I'll update the test's comment to say it covers Windows 7 and the follow-up start.

While I'm in this file, I'll drop the F1, F2 and F3 prefixes from the test comments. Those labels mean nothing to a reader, and the sentences stand on their own without them.